The ImpDataEx wrapper is hard to read and review. Its constructors and Release method use meaningless local names such as intPtr, ptr, ptr2, ptr3, num and flag. They also carry redundant branches and aliases that hide what is actually happening: allocating the 8-byte holder, constructing the 48-byte native ImpData, and freeing it if construction fails. I want this code to read clearly, with names that say what each pointer and value is for, and I want it to match the sibling list wrappers. Behaviour, allocation sizes and cleanup order must stay exactly as they are.

Both constructors of ImpDataEx start the same way. They allocate 8 bytes through Module1.@new, zero the two 32-bit words if the allocation succeeded, and store the result in m_ppImpData. The copy constructor then passes it to CopyImpDataHolder. The default constructor allocates 48 bytes and calls ConstructImpData on them inside a try whose finally deletes those 48 bytes only when flag is still false. It then calls ResetImpDataHolder with the result. Release reads the second word of the holder, calls ReleaseCountBlock on it if it is nonzero, always deletes the 8-byte block, and nulls the field.

The problem is not behaviour but legibility. The locals carry no meaning. The else branch that sets ptr or ptr3 to null is redundant, because in that branch the freshly allocated pointer is already null. Assigning the allocation result directly therefore gives the same value on both paths. In Release, ptr2 is simply a second name for ptr. Each of these makes a reader stop and check whether two pointers can differ, when they cannot.

My plan is to rename the locals and drop the pointless copies. The allocation becomes ppHolder, used directly for m_ppImpData and the Copy call. The raw 48 bytes become pMem and the constructed object becomes pImpData. flag becomes bConstructed, which states what the finally is guarding. In Release, the local becomes ppImpData and the word at offset 4 becomes iCounter, since it is what gets handed to ReleaseCountBlock. I considered deeper restructuring, such as folding the two constructors' shared holder setup into a helper. I am not doing that, because I want a pure rename and simplification that can be checked line for line against the current logic. The try/finally stays as it is, including the odd-looking branch where pMem is null and bConstructed is still set to true. That branch keeps the existing exception semantics unchanged.

The edge cases I need to preserve exactly are these. If the 8-byte allocation returns null, m_ppImpData is null and the null is passed on to CopyImpDataHolder or ResetImpDataHolder, just as now. If the 48-byte allocation returns null, pImpData is null and bConstructed is true, so nothing is deleted. If ConstructImpData throws, the 48 bytes are deleted with size 48u and the exception propagates. Release still deletes the block when the counter word is zero, and the existing comment about that stays. MatListEx, PartListEx and Poly2DListEx follow the same pattern with 12-byte lists and get the identical treatment so that all the wrappers read alike. Other wrappers in the project probably share the shape and still need a look.

Since nothing should change functionally, a test should pin down that behaviour stays the same. A default-constructed ImpDataEx and one copied from an existing holder should both end up with a non-null m_ppImpData pointing at a usable ImpData. Calling Release should clear the field, and calling it twice should be harmless because of the null check. If the test harness can make ConstructImpData throw, it should confirm that the exception escapes and that the 48-byte block is freed exactly once.